The comments on the alarm properties give the wrong picture of ImportantMassage. They say it names whichever alarm changed last, and that auxiliary and host changes overwrite each other. Maintainers reading them will misjudge what operators see in the alarm summary. The comments should describe how the summary really behaves. Runtime behaviour should stay the same.

Every alarm property, such as LiquidStressShortage and DeputyMeteringOverproof_NO_1, assigns its own name to MachineAlarm.ImportantMassage on both raise and clear. It does this before writing its backing field. The comments read that as "last writer wins". As I understand the ImportantMassage setter, though, it ignores the incoming name and rebuilds the summary from the alarms still listed. I should re-read that setter before committing the wording. If it holds, raising HostMeteringOverproof_NO_3 and then clearing LiquidScrap leaves the NO_3 text in the summary. Auxiliary and host alarms are also listed together rather than overwriting each other.

I'm correcting only the comments. Changing the properties to stop passing their names would touch every alarm setter for no functional gain. The worked example stays, reworded to the real outcome. The note about writing before the backing field is still accurate, so I keep it. I'll search the other alarm properties for the same stale claim. A useful test is to raise one alarm, clear a different one, and check that the summary still contains the first alarm's text.